The IO demo form compares against bare numbers where it talks to the Modbus library. It sets the link type to 1 for serial and 2 for Ethernet, and it treats a return of 0 from opening the link or writing an output bit as success. Readers need comments to decode these numbers, and nothing ties them to the library's own definitions. The wanted outcome: the form says serial, Ethernet and "no error" by name, wherever it selects the link type or checks an open or output-write result. Behaviour stays unchanged.

Right now the connect handler fills in `comm_cofig` and picks the transport with a bare `comm_cofig.type = 1` or `= 2`. A comment explains that 1 means serial and 2 means Ethernet. It then treats `retValue == 0` from `MS_MB_API.MS_OpenComm` as an open link. The output lamp click handler does the same with `iRet == 0` from `MS_WriteBits_Y`, and it recolours the lamp only on that value. Every one of these numbers means something defined by the Modbus wrapper, but the form repeats them as literals. The comments are there only to make up for that.

I plan to use the wrapper's named members: `MS_MB_API.COMM_TYPE_SER` and `COMM_TYPE_ENET` for the type, and `MS_MB_API.MS_MB_ERR_NONE` for success. I still need to check that these members exist in the wrapper and that their values are 1, 2 and 0. If they are missing, they belong in the wrapper next to `MS_OpenComm`, not as local constants in the form. That keeps one source of truth. Once the names are in place, the old "type 1 selects…" comment no longer says anything useful, so it goes. The success comments should say "succeeds" or "any code but MS_MB_ERR_NONE" rather than restate 0.

Behaviour should be identical. The red-to-green and green-to-red transitions still happen only on a successful write, and a failed write still leaves the lamp colour as it was. Any other `== 0` result checks elsewhere in the form, such as reads or disconnects, probably deserve the same treatment and still need a look. A test should pin down that serial and Ethernet selections produce the same `type` values as before. It should also check that a non-success write leaves the lamp colour unchanged.